The code that builds the human manager's league works, but its names say the wrong things. The list of league clubs labels each club's home stadium as "Club". The variable for the human manager's entry holds a club uid but is called a team. The map of each club's competition is named as if it held player teams. Anyone reading or changing the code, or reading `PlayerLeague` from outside, is likely to mix up clubs, teams and stadiums. Every name should say what it holds, and the league list and its contents must stay exactly the same.

At present `Build` walks the team array. For each entry it reads the club record's uid. If the team's manager pointer equals `humanManager`, it stores that uid in `humanTeam`. It keeps only type-0 teams. It records `League(team)` under the uid in `playerTeams`, and it fills `table` with the uid's first stadium uid. Next it puts together `playerLeague`. That list starts with the human's own (uid, stadium) pair, then adds every other uid in `playerTeams` whose competition matches and that has a stadium in `table`. The logic is correct. The problem is that three names do not fit it. `humanTeam` holds a club uid, not a team pointer. `playerTeams` maps clubs to competitions and has nothing to do with players. The tuple's second field is called `Club` but holds the ground uid taken from `TeamStadium`. The public `PlayerLeague` doc comment even says "each with its home stadium", so the field name goes against its own comment.

I will rename these to `humanClub`, `competitionOfClub`, and a tuple field called `Stadium`. The field appears on the private `playerLeague` field, on the public `PlayerLeague` property and on the local `league` list, and all three must agree, or the implicit conversion between tuple types still compiles but keeps the misleading name at some sites. In the final foreach I will also rename the loop variables from `team`/`possible` to `club`/`competition`. Reusing `team` there was confusing, because in the loop above `team` is a pointer to a team object, while here it would be a club uid. The name `competition` is already used inside the for loop body, but that scope is a sibling and not an enclosing one, so reusing it in the later foreach should compile. I keep the dictionary-based approach and do not restructure it into something like a grouped lookup. The goal is clarity with no change in behaviour, and the first-team-per-club rule from `TryAdd` and the ordering with the human's club first must stay the same.

Renaming a public tuple element can break callers that read `.Club`. Callers that deconstruct by position or use only `.Uid` are unaffected. I need to check every use of `PlayerLeague` in the project before relying on this. Nothing else is expected to need changing, but that check is required.

In `Read` I will also drop the `(int)` cast on `read` when it is compared with `size`. The comparison should then widen `size` to the type of `read`, which is probably `nint`, and not narrow `read`. This avoids a silent truncation that would matter only in theory, since at most 8 bytes are requested. I need to confirm how `ReadProcessMemory` declares the out parameter. If it is unsigned, comparing it with an `int` might not compile without a cast.

A test, or at least a check, should confirm that the result is the same as before the renames. For a fixed set of teams, `PlayerLeague` should still list the human's club first with its stadium uid, followed by the clubs that share its competition and have a stadium. It should skip clubs with no stadium entry and not list the human's club twice. When no manager matches, it should be empty. `Read` should still return true only for a full read at an address above 0x10000.